The toolbar button state passed to SetButtonState goes by different names in each form: BrowseOnly, SaveDelete, AddNew here, and names like Query, Edit, NewMode or Relatain elsewhere. Every form has the same three tab situations, so one readable set of names is wanted that says which tab is active. That makes the forms consistent and easier to maintain.

In this form the tab-switch handler sets BrowseOnly for tab 0. For tab 1 it sets SaveDelete after FreshRelationPageData, and for tab 2 it sets AddNew after FreshTracePageData. An earlier branch also sets states and then returns: SaveDelete when afterClickNewButton is true, AddNew otherwise. The names describe buttons, not the page, and they do not line up with what other forms call the same cases. So every SetButtonState switch has to be read to know what a state means. I want three names tied to the tabs: List, Detail and Trace. I will map BrowseOnly to List, SaveDelete to Detail and AddNew to Trace. That keeps every call site in the early-return branch and in the tab handler showing the same buttons as before.

The same rename has to happen in every form's SetButtonState switch, whatever names each one used. The shared ComButtonState enum probably has to offer exactly these three members, and any remaining uses of old names elsewhere still need a look. In one form, List already existed and meant the trace case, so I must be careful there not to mix up the old and new meanings. A test should switch to each tab, and also take the early-return path with afterClickNewButton both true and false, and check that the visible buttons are the same as before.